Several local names in the guest queue code say the wrong thing, which makes it easy to misread. In the slot-0 step, the value passed to `GuestMovement.MoveForward` is called `speed`, yet it behaves as a minimum distance. In `ScareUnwantedGuests`, a local called `guestsOnScene` holds only a count and reads almost like the `GuestsOnScene` list. Give these values names that match what they hold, and tidy the spawn code, without changing gameplay. This is part of a naming cleanup across the project.

When one guest remains, the queue code sets a local `speed` to 0.1f. On "Level4" it sets the same 0.1f again. It then passes the value as the second argument to `MoveForward` along with the target waiting position. The movement code probably treats that argument as an arrival threshold, much like the `minDistance` field in `FranekMovement`, so calling it `speed` misleads anyone tuning it. I rename it to `minDist`. I keep the Level4 branch and its value exactly as they are, because this pass must not change behaviour. Whether that branch should differ is a separate question that I'll raise on its own.

In `ScareUnwantedGuests` the local `guestsOnScene` is just `GuestsOnScene.Count`, captured before the loop. Its name differs from the list property only by case. I rename it to `guestCount`. The count is still taken once, before iteration, so loop bounds behave the same even if the list changes while the loop runs.

Both spawn methods declare `GameObject guestGameObject;` and assign `Instantiate(guest.Guest)` on the next line. I merge each into one declaration. The spawn position, the `_goingTo` assignment, and the rest of the setup stay unchanged.

The same naming pass touches other classes: the scary icon lookup in `GuestController`, the order icon loop and the `minDistance` default in `FranekMovement`, the shop mode parameter in `Gameplay`, and the locals in `Information`'s save and load. None of this should alter logic. Tests cannot see a rename, so the check is that everything compiles. I would also confirm that `MoveForward` still gets 0.1f with the same waiting position, and that scaring, spawning and save/load round-trips behave as before.